In the OneDrive-backed file system, DirectoryInfo.CreateSubdirectory returns info for the combined path but never creates the folder, unlike System.IO and the other abstractions. Code that relies on the standard contract silently gets a directory that does not exist. It should create the subdirectory.

Right now the OneDrive directory-info override of CreateSubdirectory combines `_path` with the argument and returns `FileSystem.DirectoryInfo.New(combined)`. Its doc comment says outright that callers have to call Create themselves. That breaks the usual IDirectoryInfo contract, where CreateSubdirectory makes the folder and returns its info. Callers written against the abstraction end up with Exists false and fail later when they write into it. I considered keeping the lazy behaviour and tightening the documentation, but any shared code expects the standard semantics, so I'll fix the behaviour itself.

The override should return `FileSystem.Directory.CreateDirectory(combined)`, which creates the folder and yields an IDirectoryInfo. That keeps it consistent with the class's own Create method, and the doc comment goes because it describes the old behaviour. How nested or already-existing paths behave depends on Directory.CreateDirectory in this file system, and that still needs a look. In the existing round-trip test I'll assert that `DirectoryInfo.New("In").CreateSubdirectory("Done").Exists` is true, which pins that the folder really exists after the call.